The project does not build. Code in AudioManager and elsewhere calls editing operations such as cleanUpResources, ClearStrip, UpdateNotesByData, UpdateNoteDisplay and updateStripInfo, but AudioManager defines none of them. The project needs to compile again, and any call that reaches unfinished editing behaviour should fail loudly rather than do nothing.

AudioManager is a partial class, and its methods already call cleanUpResources(2). Other parts of the code also call strip and note editing members on it, but no part of the class declares them, so compilation fails. I am declaring the five members with exactly the signatures the call sites use: UpdateNotesByData(Strip), UpdateNoteDisplay(), updateStripInfo(), cleanUpResources(int whereFrom) and ClearStrip(int index, bool doUndo). The inconsistent casing has to stay, because it must match the callers. Each one is public virtual and throws NotImplementedException tagged "[edit]". A silent no-op could hide broken edits, and the tag groups these calls with the other edit-area members so the editing logic can be filled in later.

The other partial AudioManager file and TouchManager get the same kind of declarations, and new classes such as undoObject, whose doUndo/doRedo also throw NotImplementedException tagged "[edit]", are added too. Each declaration must appear in only one partial file, or the build fails again. A test should check that the project compiles and that calling any of these methods throws NotImplementedException with the "[edit]" message.